Two sprite sets in the game's loading code are cut out of their sheets wrongly. The fourth capsule frame, for both capsule colours, takes a strange region instead of the next 100×70 cell in the column. The two bottom-row hit-effect frames come out with zero height. The result is that the last capsule state and half of the effect animation draw garbage or nothing at all. All of these frames should cover their proper cells, consistent with their neighbours.

SpriteData is built from a texture and two corner points, x1, y1, x2, y2, not from a position plus a size. The first three capsule frames show this clearly: they step down one column as 0,0 to 100,70, then 0,70 to 100,140, then 0,140 to 100,210. The fourth entry, in both SpdGmCapsule1 and SpdGmCapsule2, passes 100,210,200,70. That looks like a mix of conventions. It jumps to a second column, and its y2 of 70 sits above its y1 of 210, so the rectangle is inverted. SpdGmEffect has the same kind of error. The top row is 0,0–120,120 and 120,0–240,120, but the bottom row passes y2 = 120, which equals y1, so those two frames have zero height.

The fix is to follow the pattern the neighbouring entries already set, rather than change how SpriteData reads its arguments. Other sprite tables probably rely on the corner convention. The capsule's fourth frame becomes 0,210 to 100,280, the next 70-pixel step down the same column. The bottom effect frames end at y2 = 240, which completes a 2×2 grid of 120-pixel cells. I take the cells from the pattern alone. It is still worth checking the image files to confirm that the capsule sheets are at least 280 pixels tall and the effect sheet at least 240. The null in slot 4 of each capsule array stays as it is.

A test should load these tables and assert, for every non-null entry, that x2 is greater than x1 and y2 is greater than y1. It should also check that each capsule frame is 100×70 and each effect frame is 120×120. Both kinds of mistake would then fail straight away.